Several UI scripts clutter simple expressions with casts that do nothing. One example is the prize calculation, which casts userInfo.LeagueLevel to float before doing float arithmetic. I want these redundant casts gone so the code reads plainly, with every displayed prize and every behaviour left exactly as it is.

In RankingChampsRuleSetter, level is declared as float and set from (float)userInfo.LeagueLevel. The prize is then the first lGradePrize entry times 1 + (level - 1) * 0.1, truncated by an int cast. LeagueLevel is probably an integral type, since the other rule setters compute the same multiplier from it. If so, C# converts it to float implicitly and the explicit cast adds nothing. The cast I must keep is the outer (int), because float to int has no implicit conversion and that cast is what truncates toward zero. The documented case of a 10,000 prize at level 3 showing as 12,000 must not change.

The same kind of cleanup applies elsewhere. The league and cup rule setters cast LeagueLevel the same way. Other files wrap nCurrentFormationNum in (int) for formation indexing, wrap array Length in (int) in loops, and wrap nPlayerSrl in (long) for Encode8. Removing each of these is only valid if the source type already converts implicitly. The compiler checks that, but any place where a cast feeds an overload choice still needs a look. A test should pin the computed prize for a few levels, including level 1, before and after the cleanup.